The test suite has no test for saving a cheque receipt of the "update entered rate difference" type when one of the chosen cheques was never on an earlier entry receipt. There is then no earlier rate to compare against, and nothing currently guards what saving does in that case. It should not fail, and it should not change the current's balance. I want a test that pins this down. The receipt and its detail row should be saved, and the linked current's remainder should stay at zero. That way a later change to the rate-difference logic cannot quietly break this path.

The save path for cheque receipts goes through CDataProcesses.UpdateRecord, with CfrmChequeReceipts.OnSaveRecord as the callback. The existing tests in this region build the master, detail and cheque tables themselves. They fill each table with an empty query (RowID = 0), call CfrmChequeReceipts.PrepareTables, add rows, save, and then query the database for the result. For a rate-difference receipt, the save logic probably looks up the rate the cheque was entered at on an earlier entry receipt. It then posts the difference against the receipt's CurrentCurrencyPrice to the current. Those tests probably all assume such an earlier receipt exists. The case where it doesn't is what I want to pin down.

I'm writing a test, not changing production code. The behaviour I expect is that a cheque with no earlier rate adds nothing and the receipt still saves. Whether OnSaveRecord already does this, I still need to confirm by running the test. If it fails, the fix belongs in the save logic and not in the test. I'll follow the shape of the neighbouring tests so it reads the same way. That means NoneOf(CCommon.daDepots) and NoneOf(CCommon.cbDepots) for the adapters and builders, the same GetMasterQuery, GetDetailQuery and CfrmCheques.GetQuery calls, and the same argument array for OnSaveRecord: Master.Row, dtDetail, dtCheques, then five nulls. The purpose of NoneOf is unclear from its name, but the other tests use it the same way.

For the data, I use a fresh current with number 24, created through InsertCurrent. The master gets a new receipt number from GetNewReceiptNo, ReceiptType UpdateEnteredRateDifference, CurrentNo 24, CurrentCurrencyPrice 25 and UpdateCurrent true. UpdateCurrent is set so that any posting to the current would actually happen and show up. The cheque is new, with WalletNo 8, PursuitNo 8 and Price 50. Wallet 8 is not used by the nearby tests I know of, which use wallet 7, so it should have no receipt history. The detail row links receipt and wallet, is marked Choosen, and has NetPrice 50.

The test makes three assertions. UpdateRecord returns true. Exactly one ChequeReceiptsDetail row exists for WalletNo 8, which shows the receipt was really saved and not skipped. The Remainder of current 24 is 0. The remainder check assumes InsertCurrent leaves the remainder at zero, which I should check against the helper. Without that assumption, the test could not tell "nothing was posted" apart from a starting balance.

The edge I care about is the missing earlier rate. If the code treated it as zero, it could post a large spurious difference (25 × 50 or similar) to the current. If it treated it as an error, the save would fail. The test rules out both. No other file needs to change for the test itself. The test sits in the existing region just before the "Saving retried after a failure" region.